The daily crisis and event systems don't agree on how to refer to game time or the running-game outcome. Some use GameTimeConstants, GameConstants or GameWorld minute constants, and one uses SiteOutcome.Ongoing. The site merge system should follow the same single convention as the rest, so that the code builds and stays consistent.

Right now SiteMergeSystem.Update returns early unless world.Outcome is GameOutcome.Ongoing and GameMinute is a multiple of 1440. The merge-complete CASSIE broadcast uses a cooldown of 7 * GameTimeConstants.MinutesPerDay. The other daily systems are being moved to GameOutcome.Playing and GameCalendar.MinutesPerDay / MinutesPerHour. Those include convoy ambush, personnel loan, GOC strike, UN contact, flesh cult and device aging. So this file has to follow the same convention, or it will break once the old names go away.

The change to the outcome check and the cooldown constant is a drop-in replacement. I'll leave the literal 1440L in the guard alone, because that is the smallest edit. Since it is a long literal, the modulo stays a long comparison, and daily timing stays the same whatever the constant's type. A test should check two things. The merge check runs only at the start of a day while the outcome is Playing, and it does nothing once the game has ended. The merge broadcast's cooldown should still equal seven days of minutes. Other callers of the old names probably still need a look.